Loading a save file that is damaged or does not match the save structure quietly counts as having no save, so the game probably starts fresh with no sign of what went wrong. Read failures should surface, while a missing file still means no save.

Today ReadXml returns null when the file does not exist. It then wraps the whole read in a catch-all. That covers building the XmlSerializer, opening the stream and deserializing. Any exception is logged with Debug.Log and turned into null, the same as a missing file. This hides two different kinds of fault. A truly damaged file becomes indistinguishable from a first run. A programming error, such as a save type the serializer cannot handle or a structure change that no longer deserializes, also looks like an empty save. Callers then probably build default state and may write it back over the real file.

I will keep the File.Exists check so that a missing file still returns null. I will drop the catch and let the exception propagate. Narrowing the catch to certain exception types would still quietly swallow structure mismatches, which are the failures I most want to see. The callers of ReadXml still need a look to confirm that none of them relies on getting null for an unreadable file. A test should pin two things: a malformed file now makes the read throw, and an absent file still yields null.